When a meteor is destroyed, its Boom explosion keeps starting its explosion routine again and again instead of just once. This probably makes the boom grow faster and vanish earlier than intended. Each boom should explode exactly once and last its full growth.

In Explosion, each time the timer elapses, Update resets timer to 0 and, if scale.x is still at or under radius, calls StartCoroutine("Explode"). Nothing stops the next tick from doing the same while the scale is still small. So several Explode coroutines probably run on top of each other and step the scale more than once per frame. I could guard this with a boolean field, but it is simpler to set enabled = false right after starting the coroutine. Update then stops, and the comment I add notes that the coroutine keeps running on a disabled component, so the growth still finishes.

The level test should pin this down. It should pick the single Boom(Clone) with Single rather than Contains. It should then advance 10 frames and check the boom still exists, since one step per frame to radius 4 takes about 13 frames. The remaining wait drops from 40 to 30 frames, so the total stays the same and the debris and score checks that follow keep their timing.